The async logging methods in the cash register event logger all carry the same small redundancy. Each one awaits the writer, stores the result in a temporary local, and returns it on the next line. This covers the LogEventAsync overloads and the X- and Z-report variants. The extra local adds noise across many near-identical methods and makes them slower to scan and review. Please tidy these methods so each returns the awaited result directly. Callers, return values, the ConfigureAwait(false) usage and the event fields each method sets, including the stamped employee id, must all stay exactly as they are.

Every async logging method here follows one pattern. LogEventAsync has overloads by type; by type and text; by type, text and transaction id; by those plus number and amount; and by a ready-made CashRegisterEvent. Each awaits m_EventWriter.WriteAsync(e).ConfigureAwait(false), assigns the result to a local named id, and returns id. LogZReportAsync and LogXReportAsync do the same, except that they await the CashRegisterEvent overload of LogEventAsync instead of the writer. The local is never read anywhere else, so it is pure ceremony repeated about seven times.

There is no functional problem. The need is readability and consistency, because the temporary makes each method look like more happens between the await and the return than actually does.

I plan to collapse each pair into a single statement that returns the awaited call. That keeps the await, so the methods stay async, exceptions still surface through the returned task as they do now, and the ConfigureAwait(false) continuation behaviour is unchanged. The code also suggests another option: drop async/await and return the writer's task directly. I am not taking it. It would change exception timing, because a synchronous throw while building the task would escape the call rather than fault the task, and it is a larger semantic change than a tidy-up warrants. For the same reason I am leaving alone the object initializers and the EmplyeeId assignments, including the comment about the user id being 0 and the comment about report entries stamping the current user. The odd spelling of EmplyeeId stays as well, since renaming it would reach into the event type and its other users.

The synchronous counterparts such as LogEvent, LogZReport and LogXReport keep their signatures. I do not need to touch them unless they contain the same temporary pattern, and that is worth a quick look while I am in the file. Public signatures and return types do not change, so no caller elsewhere needs to change.

Tests should confirm behaviour is identical. With a fake writer that returns a known id, each async overload should return that id. The written event should carry the expected Type, Text, TransactionId, Number, Amount, ReportId and EmplyeeId, with the X and Z reports stamped XReport and ZReport respectively. A writer that throws should still produce a faulted task, not a synchronous exception. Existing tests for these methods should pass unmodified.